Callers that validate network settings, such as a port typed into a text box, a host name, an IP address or a phone number, must write the static call out in full each time. A port that arrives as text also has to be parsed by hand first. Callers should be able to check these values fluently on the value itself, including a port given as a string, with one consistent rule for what counts as a valid port.

Today IsValidPort takes only an int and accepts the range 1 through 65535. IsValidIpAddress, IsValidHostName and IsValidPhoneNumber are plain static methods on strings. A caller holding port text from an editor has to call int.TryParse itself, and each caller can pick a different culture or allow different number styles. Since these methods already live in a static class, I can turn them into extension methods by adding `this` to the first parameter. Existing static calls keep compiling, and new code can write `host.IsValidHostName()`.

I am adding an overload of IsValidPort that takes a string, so parsing happens in one place. It trims the text, with a null-conditional so null is handled. It parses with NumberStyles.None and InvariantCulture, so signs, group separators and surrounding symbols are rejected. It then passes the parsed value to the int overload, which keeps the range rule defined in one place. Tests should show that null, empty, "0", "65536", "-1" and "1,000" are rejected, while " 80 " and "65535" are accepted. Call sites that parse ports themselves probably need a look.